The remote event button class is hard to read because of its naming. The field holding the current offer and the parameters of the static slot updater and the private loader are all called `fevt`. The name is cryptic, it does not match the `LoadedEvent` property it backs, and it is reused for both stored state and incoming arguments. Please give these descriptive names so the class reads clearly. Visibility, click handling, slot matching, sprite loading and the attach/detach of the change handler must behave exactly as they do now.

The button keeps its current offer in a private `TimedOffer` field named `fevt`. That field backs the public `LoadedEvent` property. Its setter removes the `OnPointGained` handler from the old offer, stores the new value, and if the new value is not null it attaches the handler, casts the offer's `Bundle` to an `AssetBundle` (held in a local named `ab`), loads the sprite into `image`, sets native size and activates the object. The `ShouldBeVisible` override and `OnPointerClick` read the field directly, and the static `UpdateSlot` and the private `LoadEvent` both take a parameter that is also called `fevt`.

The trouble is only naming. `fevt` says nothing, and because the same word names both the stored field and the method arguments, a reader has to stop and work out which one is meant at each use. The field should match its property, so I'll rename it `loadedEvent`. The parameters of `UpdateSlot` and `LoadEvent` become `offer`, which follows their type and keeps them clearly apart from the field. The local `ab` becomes `bundle`. I'm keeping the direct field access in `ShouldBeVisible` and `OnPointerClick` rather than routing them through the property. Going through the property would change nothing at runtime, but it would widen what should be a pure rename. Setter writes must still go through the property so the handler bookkeeping stays in one place.

I have to catch every reference inside this class, because any `fevt` left behind will fail to compile, which is useful as a check. The class is `sealed partial`, so other partial parts may also use `fevt`. Those still need a look, since the field is private but shared across parts. Callers of `UpdateSlot` pass arguments by position, so renaming that parameter should not break them. If anything calls it with a named argument, though, it would need updating, and that is worth a search.

As for edge cases, assigning null must still detach the handler and leave the field null. The handler has to be removed from the old offer before the field is overwritten, and the rename must not change that order. `UpdateSlot` must still stop after the first instance whose `slot` equals `offer.Revision`. `OnPointerClick` must still fall into its else branch when no offer is loaded.

No behavior changes, so existing tests should pass as they are. If there is coverage for this button, it should confirm three things. First, setting `LoadedEvent` to a new offer detaches the handler from the previous one. Second, `UpdateSlot` loads the offer only into the instance whose slot matches the revision. Third, `ShouldBeVisible` is false when no offer is set.